Form_Main does not build. When a zone is picked in the tree, the handler looks the zone up through the galaxy's zones collection indexed by key, and the map drawing code compares against an axis enum under a name that no longer resolves. I want the zone selection and the cluster map projection to compile and work again.

When a tree item turns out to be an xr_universe_zone, the selection handler does Galaxy.Zones(sender.Key) to fetch the zone. It then clears SelectedStation and calls System_Balance with it. Elsewhere, Form_Station and the system-balance refresh are moving to Galaxy.GetZoneByConnection for the same lookup, since zone keys are connection keys. So I am switching this call to match. Keeping a direct Zones index here would leave one path that behaves differently from the others. The behaviour when a key is not found depends on what GetZoneByConnection returns, and I still need to check that. System_Balance probably expects a non-null zone.

In the cluster map drawing, both the connection-line endpoints and the cluster positions check Map_VerticalAxis against Map_Vertical.XZ to decide whether screen Y comes from Z or from Y. That check fails to compile now. The axis enum is declared as VerticalAxis inside Form_Main, and XZ is an alias of Axis_Z, so VerticalAxis.XZ keeps the same meaning. I leave the negation for downward screen Y as it is. A test should select a zone and confirm the balance view opens for the right zone, and should draw the galaxy map in both axis modes.